Several source files carry using directives for namespaces they no longer need, such as VELVEREN.Win32.Utilities.HubUtility, EvviNo.Hub.Win32Agent.Communication and EvviNo.Hub.Win32Agent.Entities.Utility. These stale imports clutter the code and produce unused-using warnings. We want them removed so every file imports only what it actually uses.

This file imports VELVEREN.Win32.Utilities.HubUtility, EvviNo.Hub.Win32Agent.Communication and EvviNo.Hub.Win32Agent.Entities.Utility. I think none of the types it uses resolve through those namespaces now, so the imports are dead. Types it does need, such as FileInfo, still come from EvviNo.Hub.Sdk.ClientPlatform.Api through the alias, and that alias stays. I am only removing directives, not editing them. If the compiler needs a namespace I drop, it fails at build time and does not change behaviour, so the build itself is the real check.

The same cleanup runs across the sibling handlers in CommunicationSetting.Handlers and other projects. A few of those files need small extra fixes where a type had been reached through a removed import, for example a new using for EvviNo.Hub.Win32Agent in one sibling. Since nothing in this file changes at runtime, no new test is needed. A clean build without unused-using warnings in the touched files is enough.